The finance edit windows (posting entry, account index, chart of accounts and others) each repeat the same plumbing. Each keeps its own record id, builds its own buttons, skips the read for a new record, and disables its fields by hand. The posting-entry window should behave like the other edit windows that share the common edit form. Its one special rule must survive: whether the entry may be edited is asked even when a new entry is being created. When it may not be edited, the status goes into the title and the fields stay read-only.

Right now frm_dekret_edit derives from FinEditForm. It keeps its own _findekretedit_id, calls Przyciski() at the end of the constructor, and reads data in Pobierz(). Pobierz always calls pFinDekretEdit_lst, because that procedure also returns czy_edit and status. It then hands the table back only when the id is positive, and returns null for a new entry. When czy_edit is false it appends the status to Text, walks every control on the form to disable all that are not a Label or Button, and clears AcceptButton. Zapisz passes the private field by ref to pFinDekretEdit so the new id comes back.

I'm moving this window, together with frm_finskor_edit and frm_finplan_edit, onto OknoEdycji. That base takes the title and the id in its constructor and keeps the id as Id, a field that Zapisz can pass by ref. It presumably builds the buttons itself, so the Przyciski() call goes. It reads through Lista(). The other two windows show the pattern: Lista just returns the procedure's table, with no guard on the id. That suggests the base only reads when Id is positive, but I still need to confirm it in OknoEdycji.Wczytaj. I prefer one shared base over patching FinEditForm, because the id, the buttons and the read-on-load are the same in every window, and the list forms are being folded the same way.

The catch is the posting entry's special rule. If the base skips Lista for a new record, the editability check is lost for new entries. So I override Wczytaj to call Lista myself when Id <= 0, then call base.Wczytaj. Lista now returns dt unconditionally, since the base decides whether to load it. For disabling, I set Pola.Enabled = false instead of looping over Controls. Pola is probably the panel that holds the fields, with the buttons outside it, so Cancel stays usable. Whether Pola really excludes the buttons needs a look.

The main edge case is a double read. If base.Wczytaj also calls Lista for a new record, the override would run the procedure twice. The title would then get " - status" appended twice. So I have to check that the base really skips Lista when Id is 0 or less. The summary comment on Wczytaj states why the override exists. I also need to check where FinEditForm is still used and whether it can go once every finance form is moved. Callers that read the saved id afterwards should see it through Id. For frm_finskor_edit and frm_finplan_edit that goes through Skor_id and Plan_id.

A test should pin down four things. Opening an existing, editable entry fills the fields, and saving returns the new or kept id. Opening an existing entry the procedure marks not editable puts the status in the title once, leaves the fields disabled, clears AcceptButton and keeps Cancel working. Opening a new entry in a context the procedure marks not editable does the same. A new, editable entry leaves the title and fields untouched.